The per-server on/off flag for PingAutoKick and ReservedSlots is named `init`. That reads like an initialisation marker, but it actually decides whether the plugin acts on a server. Rename it so its meaning is clear wherever it is read or set. The saved config format and behaviour must stay the same.

In PingAutoKick, the ServerConfig property `init` is written by ToString as the trailing "1"/"0" and read back by Parse. New servers get it as false. The ping check only runs when it is true. The settings form mirrors it into chkEnable when a server is selected and writes it back in the CheckedChanged handler. ReservedSlots uses an identically named flag the same way: in its config clone, its form, and its kick gate. Naming it `enabled` matches the checkbox and what it actually does. I am only renaming the property, so the serialized "1"/"0" field and its position stay the same and existing cfg files still load.

Every reference has to move together, or the build breaks. That covers both ServerConfig classes, both forms, both plugin checks, and the tests that construct configs or assert on the flag. The Announcer form has vague local names too (`x`, `me`). I'll rename those to `welcome` and `timedMessage` while I'm there. Tests should keep pinning down that the config round-trips through ToString and Parse with the flag intact, and that a disabled server triggers no kicks.